The doc comments on our localisation key classes are full of bracketed citations such as ADR numbers, FT-numbered findings and section marks. They point at design records that translators and most developers cannot see, so they add noise without meaning. The barcode label print keys are the worst case, but payslip sharing, pay verdicts, stock, serials, money funding and the label sheet and wrap-up keys have them too. I want these comments to explain each string in plain words that stand on their own. No key, resource name or runtime behaviour should change.

The print screen's key class, BarcodeLabelsPrintStringKeys, documents almost every ResourceKey with a summary or line comment. Many of those comments end a clause with a tag in brackets: "(ADR 0286)", "(FT-244-8)", "(FT-295-3)", "(ADR 0242-4)", "(ADR 0226 §5)", "(ADR 0077)" and so on. Each tag cites a record the reader has no way to open from the comment. The prose around the tags already says what the string is for, such as the colonless paper label, the sheets versus pages wording, or the printer-not-reported lead line. The tags only make the comments harder to read, and they make them look as if they depend on documents outside the codebase.

What I want is a simple editorial pass. I remove each parenthetical citation and leave the sentence as it was. Most of these are easy because the tag is a trailing aside, and dropping it leaves grammatical prose. Examples are "what the POP-UP would say (FT-295-3): the pop-up title…", which becomes "what the POP-UP would say: the pop-up title…", and "Weighed-AND-pre-packaged (ADR 0269) — the date…". I need to watch punctuation where a tag sits just before a colon, an em dash or a closing period, so I do not leave double spaces or orphaned commas. In the pack-code summary, "stops showing (ADR 0379) — the PRINT'S…" should read "stops showing — the PRINT'S…".

I am not rewriting the comments wholesale, and I am not deleting them. That could be tempting, since some of them are dense. But they carry real guidance for translators, such as not merging pages and sheets into one plural, or the shortfall line asking nothing. Losing that would hurt translation quality more than the citations do. I also limit this pass to citations that can be dropped without rewording. Where a reference is woven into the sentence itself, the sentence needs rewording, not deletion. Examples are "no colon, as FT-274 reads it" in the PackLabel summary and "the MULTI rule, ADR 0364" in the OneLabel summary. I would rather look at those separately than half-edit them now.

The same clean-up applies across sibling classes in the same namespace. PayslipShareStringKeys loses "(§8.5.9, ADR 0055)" and PayVerdictStringKeys loses its ADR 0009, 0025 and 0166 mentions. StockStringKeys drops "(TRACK-BATCH-01, TB-I18N-001)" and "(ADR-007 §7.3)". MoneyFundingStringKeys, SerialPageStringKeys, BarcodeLabelsSheetStringKeys and BarcodeLabelsWrapUpStringKeys get the same treatment. Some of those files keep other identifiers, such as PU-FIN codes, KEY-21-D or INV-AF-02, and those probably deserve a later look on their own terms. The wrap-up hint's aligned column layout inside its summary must keep its indentation after the tag goes.

Nothing here touches code. Every ResourceKey.For argument, field name and attribute such as EditionFeature must stay byte-identical. Renaming a key would break catalogue lookups at runtime, and these edits sit right next to those strings. I will check that only comment text changes in each file, for example by comparing the set of key literals before and after.

Since no behaviour changes, no new test is needed. The build should still pass, and XML doc generation should not warn about malformed summaries. Any existing test that checks every declared key has a catalogue entry should still pass unchanged. If the project has a test that scans key classes, it could reasonably also assert that summaries contain no bare "ADR" or "FT-" citations in brackets. I would add that only if such a scanner already exists, so I do not invent new infrastructure for a comment clean-up.